In WorldUIController, a couple of local variables have misleading or unclear names. In ClickSelectedUnit the world hex is called `lch`. In the action-menu code, the anchor is a local named `transform`, which shadows the component's own `transform`. Rename them for readability, with no change in behaviour.

In ClickSelectedUnit the result of GetComponent<WorldHexagonController> is stored as `lch`. The name does not say it is a world hex, and I can't tell what it was meant to stand for. Calling it `whex` makes the null-guarded lookup of BasedBy read plainly.

The worse case is in the menu-building code. A local `Transform transform` picks the place, then the army, then the hex, and is passed to ActionSelectionModal.Create. Inside a MonoBehaviour-derived class, a local named `transform` hides the inherited property. Anyone editing that block later could reach for the controller's transform and silently get the anchor instead. Renaming it `anchor` states its role and removes the shadowing.

Both edits are local renames, so each new name has to replace every use in its scope. The same cleanup runs in neighbouring controllers. Nothing observable changes, so there is no new behaviour for a test to pin; the code only needs to compile and the menu should still anchor as before.